Several video watermark tests build their own editor view, give it the view model and put it straight in a window. The program never does that: its main window shows whatever screen is current. So when the editor moves on with "Next step", a test's own view stays on screen, keeps laying out and can place marks that were added then. The editor's behaviour after it leaves is therefore not tested the way users meet it. Every editor test should show the editor the way the main window does. Leaving the editor while a frame-size save is still pending must not cause trouble.

Right now EditorWithText and ApplyFirstSavedTemplate each create a new VideoWatermarkView, set its DataContext to the view model from Tool, and make that view the window's Content. The credit test takes another route. It builds a window whose ContentControl is bound to nav.CurrentView, the same way the main window shows the current screen, and then looks up the one VideoWatermarkView among the visual descendants. So there are two ways to set up the same editor. With the first, the test's view never goes away on navigation: after "Next step" it stays visible and keeps laying out, and marks added at that point still get measured and placed against the old screen. Tests using it can pass or fail for reasons no user would ever hit.

I will move the navigation-bound setup into a helper, ShowEditor. It returns the window and the VideoWatermarkView it finds there, and all three tests call it. I prefer this to keeping standalone views and tearing them down by hand on navigation, because it uses the same path the app uses and needs no extra code in the tests. Because the helper uses Single(), a test will also fail loudly if the current screen is not exactly one editor. Both EditorWithText and ApplyFirstSavedTemplate still get their view model from Tool, and they keep using it as they do now. The view just comes from navigation rather than being built by the test.

Running these tests through real navigation brings up a problem in the view. When the frame size changes, a save is scheduled and can be cancelled through _saveSizeCts. If the user clicks "Next step" while that save is pending, the save can run after the editor has left, and by then the view probably has no view model. So the "Next step" handler should cancel _saveSizeCts before it calls SaveSize, syncs and navigates. The size is still saved right away on that path, so cancelling the pending save loses nothing.

The tests should pin down that the preview lays out, marks can be added, a saved template can be applied, and the MP4 render still works, all with the editor reached through nav.CurrentView. Leaving the editor must not set off a late size save.